Opening a device profile whose saved screen resolution index is negative throws an out-of-range error instead of loading. A negative saved index should be handled the same way as one past the end: the profile loads with no resolution selected.

When the profile view model loads, it picks SelectedResolution by checking only that ScreenResolutionsCollection.Count is greater than profileWrapper.SelectedResolutionIndex. That handles an index past the end, as the comment about index 5 with three entries describes. But a negative index, such as -1, which probably means "nothing selected", also passes that check. The indexer then throws, and loading the profile fails.

The smallest fix is to add a lower-bound check, SelectedResolutionIndex >= 0, to the same condition. Every invalid index then falls back to null, which is the behaviour the comment already promises. I'd rather not clamp the index to 0, because that would quietly choose a resolution the user never picked. The saved value also stays as it is. Tests should cover three cases: -1 gives a null SelectedResolution without throwing, index 0 with a non-empty collection gives the first entry, and an index equal to Count gives null.